When the server's HEAD response gives no file size, the resume path breaks: the cast of an unknown size throws instead of the download going ahead. A download with no known size should fall back to the plain single-stream download, the same way it does for a server that does not support ranges.

Right now, once the part links are checked for null, the code adds up the sizes of the existing part files into downloadedSize. It then compares that sum against (long)head2.FileSize to decide whether it can go straight to merge and move. The comment there already says the cast throws when FileSize is null. So a server that sends no size ends the resume workflow with an exception rather than a download. With no size there are no ranges to split or fetch, which makes this effectively a server without resume support.

The fix I want is to check head2.FileSize for null before the summing loop and return early. The return should use the same kind of message result that is probably used when ranges are unsupported, so the caller takes its usual single-stream path. I still need to confirm that the caller reads this string return that way. This is better than defaulting the size to zero: a zero size would make any sum count as complete and would skip the network transfer. Once the guard is in place, the stale remark about the cast throwing should come out of the comment. A test should show that a null FileSize produces that fallback result and no exception. It should also show that a known size still reaches the merge check unchanged.